The WAS award view's right-click menu is out of step with how the rest of the award control now names things. The sponsor filter and the statistics builder use the ARRL WAS sponsor, but the menu still asks for credit under the old WAS sponsor value. It also tests received statuses the statistics no longer appear to report. As a result, the request, submit and grant items may not appear, or may appear on the wrong cells. The menu should key on the same sponsor and status values as the rest of the view, and offer each item only when it truly applies.

The context-menu builder has two decisions to make. First, for a cell, it decides whether to offer a request item. For WAS_CW, WAS_Digital and WAS_Phone it reads the per-mode QslAndLotwRcvdStatus on statistic.WorkedStatus. For WAS and WAS_Mixed it reads the overall status. For any other award code it reads the band from statistic.GetBand(award.Band). Today the item is offered when that status is ReceivedStatusEnum.NotChecked, or when it is Pending and CloseButton is checked. Second, for a QSO, it decides which submit and grant items to show. It does this by counting qso.GetCreditSubmitted and qso.GetCreditGranted against AwardSponsorEnum.WAS. The grant handler then loops over the submitted award ids for that same sponsor and calls SetCreditGranted on each.

The rest of the control has moved on. The sponsor filter now admits only awards whose AwardSponsor is AwardSponsorEnum.ARRL_WAS. The statistics are now built with qso.GetSubmissionStatus(SubmissionTypeEnum.ARRL). If the menu keeps asking about AwardSponsorEnum.WAS, it queries a different sponsor from the awards the user can actually pick. The submitted and granted counts then no longer describe the selected award, so the menu and the grid drift apart. For the status tests, the values I need to match are the ones the statistics now put into QslAndLotwRcvdStatus. Those are probably Worked for a cell that has been worked but not yet received, and Confirmed for the follow-up case that should only be offered while CloseButton is checked. I still need to check the enum definition and AddKeyBand to confirm this.

I am doing this by swapping the values in place, not by restructuring the branches. The six status branches and the five credit checks already encode the right shape. There is a first-time condition and a CloseButton-gated second condition. The submit items are mutually exclusive: one needs zero submissions, the other at least one, and both need zero grants. Only the values being compared are stale. Pulling the repeated tests into a shared helper is tempting, because every branch repeats the same comparison. But that would mix a behavioural realignment with a refactor and make both harder to check. I keep the per-award branching, and every status test changes the same way so no branch is left behind.

A few edge cases need care. The CloseButton gate has to stay on the second status only. Otherwise Confirmed cells would offer a request unconditionally. The submit items must stay mutually exclusive, and the grant item must still need at least one ARRL_WAS submission and no grant. The grant handler has to iterate the ARRL_WAS submitted ids. If it iterates a different sponsor from the one the menu checked, it could mark nothing, or mark the wrong awards. The fallback branch still depends on award.Band naming a band that GetBand can resolve, and I am not changing that here.

Some things outside this method need a look too. The comments above the status tests still talk about "nothing has been checked yet" and a Pending status. They should be reworded so they do not contradict the code. Any other place that compares against AwardSponsorEnum.WAS, or against the old received-status values, probably needs the same treatment so the view stays consistent.

Tests should pin down several behaviours. For each award code path, a Worked status offers the request item whatever the state of CloseButton. A Confirmed status offers it only when CloseButton is checked. Any other status offers nothing. For a QSO with no ARRL_WAS submissions and no grants, only the first-time submit item appears. With submissions but no grants, the repeat item and the grant item appear. Clicking grant marks every ARRL_WAS submitted award id as granted.